The audit trail work needs to read values out of data objects that the shared data-access helpers cannot read yet: a nested object that may be stored alone or as the first entry of an array, a string list that may be stored as a single string, an integer that may be held in any of several integer representations, and the first object anywhere in a record's nesting that carries a given tag. Each caller would otherwise repeat the same type checks and array unwrapping. The helpers should return null or 0 when nothing usable is there, not throw.

The data-access utility class (probably DAIUtil, which the new audit utility calls for string values) already offers GetAttributeValue, GetDataObjectArrayValue and a parent lookup for hierarchical objects. The audit component and its configuration record need more than that. They want one nested object, string lists, integer settings such as a port, and the data object inside an audit record that actually carries a tag like the user-authenticated one. None of these readers exist, so the callers would have to deal with IStringArray versus IString and IInt32 versus its array and 16-bit forms themselves. While I am in the file I also fix the class's closing brace, which sits at namespace indentation.

I build on the existing readers rather than on a new type switch. GetDataObjectValue takes the first element of GetDataObjectArrayValue, so a single object and an array behave the same way, provided that reader already wraps a lone object. I need to confirm that. The string reader returns a fresh empty array when the array has no elements, wraps a lone string in a one-element array, and returns null for anything else. Note that GetElementsRange takes an inclusive end, hence NrOfElements - 1. The integer reader checks IInt32, then a non-empty IInt32Array, then IUInt16 and IInt16. It falls back to 0, so callers cannot tell "absent" apart from a real 0. That is acceptable for these settings but has to be stated in the doc comment.

The nested search returns the object itself if it has the tag. Otherwise it walks AttributeTags in order and recurses depth first into every object-valued attribute. It returns null for a null input or when nothing is found. It only follows attribute values, not the parent link, so a normal tree cannot make it loop. For a null data object, the string and integer readers rely on GetAttributeValue coping with null, and that is worth checking.

Tests should pin these cases: a lone string versus a string array, including an empty one; 0 for a missing tag and for a non-integer value; the 16-bit and array integer forms; the first object for both a single nested object and an array; and the search order, where the outer object wins and the earlier attribute wins. The end-to-end audit tests then exercise these helpers through real IHEYr4 records.